The C# code that writes the Isabelle proof text does not build against FSharp.Core: every place that makes a run of integer indices asks for a sequence function that the library does not expose to C# under the name used. Other generated code also needs three pieces this file lacks: the proof method for interval lemmas, and the text that closes a termination case when the case's reaction sequence is empty or non-empty. Without them the proof text for terminal cases cannot be produced. The file should compile and supply these pieces, with the index ranges unchanged.

Every index list in this file is built the same way: a sequence of a given length is made, turned into an F# list, and passed to buildString or ListModule.Map. This covers the disjuncts for leftover amounts, the names in someDefs, the ilt lemmas and their identifiers, the ns_init names, and the terminal case names. Each of these calls SeqModule.Init. From C#, F#'s Seq.init is compiled as SeqModule.Initialize, so none of these calls resolve. The fix at each site is to call SeqModule.Initialize with the same count and the same mapping. Wrapping the call in a local helper would touch just as many lines and add a layer, so I keep the direct calls.

I need to keep the counts exactly as they are. Initialize throws on a negative count, and several sites take care of that already. The leftover disjuncts use Math.Max(0, v - p), and the ilt lemmas and reachedCasesIdentifiers both use Math.Max(0, num). Those two must stay in step, because each lemma needs its identifier. The other counts are rxns.Length, depth + 1 and SetModule.Count(comp.terminal), and none of them can go negative. The mappings stay as they are: x for plain indices, and x + 1 in someDefs, so names start at 1. When a species consumes nothing, the count is zero and the output is an empty string, which the existing comment describes.

Some callers also need text this file does not produce yet. The first is a strategy for interval goals. For now it is "auto" for every component. It takes the Component so a strategy can later depend on the component without changing callers.

The second is a termination case whose reaction sequence is empty. Then the case's conditions make ns0 a sink, and notsink, together with sub_hyp, contradicts that. The text is a single "from sub_hyp notsink show" of the existential goal: some ys and ns with rxns_univ rxns ys, reacts ys (Valid ns0) = Valid ns, and sink rxns (Valid ns), closed by auto. This helper has three type parameters but only two of its parameters use them, so one is unused. I leave the signature alone because callers may depend on it, but that is worth checking.

The third is a non-empty sequence. Here I take the tuple of conditions and reaction list and call the existing terminatesCaseRec with the conditions, the component, depth 0, the reactions, and an empty list of earlier reactions. That recursion ends with a fact exy0 about ns0, so I add "from exy0 show" of the same goal, closed by auto. Using terminatesCaseRec keeps the depth-based naming it already handles, so nothing clashes. Both new strings use \r\n line breaks and indentation to match the surrounding proof text. I should check that the callers in the other generated files match these names and argument orders, and that terminatesCaseRec's signature matches the call.

For tests, compiling the file is already the first check. After that, one test should show that the leftover disjuncts for consumption 3 and production 1 give two disjuncts joined by ∨, and that a non-consuming species gives an empty string. Another should show that someDefs over a two-reaction list gives names ending in 1 and 2. A third should show that reachedCasesIdentifiers returns nothing and does not throw when num is negative. For the new pieces, I would check that the non-empty case output ends with the exy0 step and begins with the recursion's text, and that the empty case output mentions sub_hyp and notsink.